The distribution-channel forecast grid totals and balances the wrong things. Its total row adds up whatever forecasts carry a channel or no roster centre at all. A planner expects it to show the site's room forecast from its primary rooms department, so the channels can be compared against it. The balance row is a made-up line built from forecasts with no roster centre. It should be the site's real "misc" channel, the one whose centre carries the site's misc account code. Rates and values should also come from the stored daily totals rather than quantity × cost per item.

Today the fact test for ListDCForecastRosterCentre pins the behaviour I want to move away from. It builds range forecasts spanning a week, plus one forecast with a null RosterCentreId. It expects rows with ids -1, direct, agents and 0. Row 0 is flagged RCIsBalance and holds the 14 rooms of the unassigned forecast. The total row at -1 holds 119 rooms and 15260, which is simply direct, agents and the unassigned forecast added together for the first week. The extra-info total carries 20 last-year rooms and 30 budget rooms, again just the channel sums. That makes the top line circular: it can never disagree with the channels, so it tells the planner nothing.

The need is for the total to be a reference figure. That is the site's rooms forecast, taken from the organisation's department marked IsPrimary, here "Rooms" with a "House" roster centre and a "Room nights" centre. The balance should be an actual roster centre: the one whose centre has an AccountCode equal to the site's MiscAccountCode. I could keep the synthetic row 0 and just relabel it, since the code already has a balance slot. But then money forecast against the real misc channel would show up twice, once in its own row and once in row 0. Using the real roster centre avoids that, so its id replaces 0 in the row list.

I also want the test data to look like what the screens save: one forecast per day with DateOfForecastStart equal to DateOfForecastEnd, and UserTotal stored as quantity times rate. The same goes for budget forecasts, ten daily rows of 3 rooms with a UserTotal of 330 and no CostPerItem. The budget rate then has to come out as 110 from total over rooms (3300 / 30). Reading CostPerItem would no longer work. The direct channel still totals 70 rooms, a 150 rate and 10500 for week one, with 4 at 200 in week two and nothing in week three. So the per-channel figures should not move.

Edge cases matter here. With the rooms department forecasting 20 a night at 150 for seven days, the total row must read 140 and 21000, independent of the channels. The extra-info total for the month must read 0 last-year rooms and 0 budget rooms. The last-year sale and the budget both sit on channel centres, not the rooms department, so the total must stop picking them up. The end date of that extra row should still be twelve months on, less a day. When the query is filtered to the agents roster centre, I expect -1, agents, then the misc "Other" centre, in that order. I will assert the sequence directly instead of sorting it, since the order on screen matters. The old filler forecast on the web centre with 99 rooms and no TotalTypeId is dropped, because the daily setup makes it pointless.

Elsewhere, the query constants in the data layer are being renamed from DepartmentQuery and RosterCentreQuery to DepartmentRows and RosterCentreRows. Their callers in GetDepartment, ListDepartment, ListRosterCentre and GetRosterCentre need to follow. The budgets-area methods ListDCForecastInfo and ListDCExtraInfo probably need a look too, since they join this roster-centre level with the centre, sub-centre and micro-centre levels. I will reword the test comment to say that.

The test should pin the row ids with the misc roster centre as the balance. It should check that rows[3] carries RCIsBalance, that the total is the primary department's 140 rooms and 21000, and that the direct channel's three periods are unchanged. It should also cover the filtered ordering, the budget rate derived from UserTotal, and the zeroed extra-info totals. The site's MiscAccountCode is set to "9999" and saved before anything else.